The order form's header-total routine in FrmCO does not work. Some of the names it uses are not declared anywhere it can reach, so the project will not build. Its helper object and its temporary table are declared but never created, so the routine would fail with a null reference as soon as it runs. It also connects with server and login settings the other forms no longer use. I want this routine to build and run, and to connect with the same shared settings as the other forms. Until then, order totals cannot be recalculated and saved.

Right now nWELTEVIK and DtTemp are declared without New, so the first call to nWELTEVIK.F_con throws a null reference. The connection is built from ServerN, DbUseridN, DbPwN and DbDBN. The other forms already connect through Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so I switch this routine to those. The routine also reads M_RUTINGAMBILOB, M_PPNENABLE, trcO, NamePC and pMsg12, and probably nothing in the project declares any of them.

I declare these values as fields on this part of FrmCO instead of adding them to a shared module. Each value is only meaningful to this form, and keeping them here avoids clashing with globals. M_RUTINGAMBILOB defaults to True, so recalculation still runs whenever sp_CONTROLPCL returns no rows. The PPN flag defaults to 1 and the PPN date to "20220401" in yyyyMMdd form. The transaction code is "CO", and the PC name comes from Environment.MachineName. pMsg12 is read by name from the resources. None is shipped, so it is Nothing, and any message built from it will show blank text. That is acceptable for now, but the message display needs a check. I also qualify the EscapeString call with Global so it resolves to the MySql library no matter what names the project defines.

Other partial files of FrmCO declare their own members, such as TKPG, G_formprint and TBtn. I need to confirm none of them already declares any of these names, or the build fails on duplicates. I also still need to check how DtTemp is used later in the routine, now that it starts out as an empty table. A test should show that the form can be built and the routine reaches F_con without a null reference, using the shared settings. It should also show that @trc is "CO", that @pc is the machine name, and that a quote inside strtrno comes out escaped in the @query text.